The periodic camera shake throws the camera toward the world origin in x and y, so any camera not sitting at (0,0) jumps during a shake. Also, restarting a shake while one is still running makes the new shake treat the already-displaced position as home, so the camera drifts. The shake should wobble around where the camera actually is and always settle back there.

Today `Shake` saves `Camera.main.transform.position` in a local, then sets the position each frame to `new Vector3(x, y, originalCamPos.z)`. Only z is kept, so the camera snaps to around (0,0) and comes back only when the coroutine ends. `PlayShake` calls `StopAllCoroutines` and starts over, so the restore at the end of the old coroutine never runs. The new coroutine then captures the shifted position as its base. Adding the saved x and y to the offsets fixes the first problem. For the second, I move the saved position into a field and add an `isShaking` flag. If a shake is in progress, `PlayShake` puts the camera back to the saved position before stopping the coroutine. I considered keeping the local variable, but a stopped coroutine's local cannot be read from outside it.

The flag is cleared only after the final restore, so a call made after a shake has finished leaves the camera alone. The other shake classes, `RandomShake` and `PerlinShake`, share the same pattern and get the same treatment. `PerlinShake` also saves and restores rotation and rotates around the target itself instead of `Vector3.zero`. The test should put the camera at a non-origin position such as (1,2,-10). It should check that the camera stays near that position during a shake and returns exactly to it, including when a shake is restarted mid-way.